Ships waiting in the jump-out queue get spaced as if every one of them were the size of the first ship in line. A large ship at the front spreads small ships too far apart, and a small one at the front makes large ships overlap. Each queued ship's spacing should follow its own radius. Also, queued ships that have gone away are dropped from the queue but stay behind in the layer bookkeeping, and they should be cleaned up there too.

The position calculation walks jumpOutQueuedUsers until it reaches otherOps. Before the walk it adds the front ship's radius as a start offset. Inside the loop, while pastOurShip is false, it adds a radius before the equality check and radius times 1.2f after it. Every one of those additions reads jumpOutQueuedUsers[0].radius, and the existing comment admits it. So the spacing is set by whoever is first rather than by the ships actually being stepped over. The fix is to index with i in both in-loop additions, so each ship adds its own radius and its own 1.2-scaled gap. I'm leaving the start offset on [0] on purpose, since it anchors the line to the front ship, and I'll reword the comment so it describes that split instead of the old behaviour.

In addToQueueIfNotPresent and removeFromQueue, RemoveAll(item => item == null) quietly drops entries that compare equal to null, probably ships that were destroyed. Nothing tells the layer they are gone. Before the purge I'll collect those entries into a list and pass each one to removeFromLayer. Materialising the list with ToList avoids enumerating a collection that is about to change. One thing still needs a look: whether removeFromLayer copes with a reference that compares equal to null. If it dereferences members, it could fail where a plain lookup would not.

A test should queue ships with different radii and check that a later ship's computed distance is the front offset plus the sum of its predecessors' own radius terms plus its own radius, not multiples of the first radius. A second test should destroy a queued ship and confirm it leaves both the queue and the layer.